When EventLog.Initialize runs a second time, the in-memory log stops being trimmed. The earlier configuration closes the WPF log target, and after that the log grows past its 5000-item cap without limit. The cap should keep holding after any number of reinitializations.

The WpfNlogTarget caps its collection with a background cleanup thread held in a readonly WorkerThread field. CloseTarget aborts that thread. When EventLog.Initialize runs again, NLog closes the target from the old configuration and initializes it again under the new one. Nothing restarts the thread, so from then on MaxItems is never enforced. I plan to override InitializeTarget so that it calls the base method and then, if WorkerThread is no longer alive, creates a new background thread running CleanupThread and starts it. The field can't stay readonly for that. Checking IsAlive means a first initialization, where the thread probably already runs, doesn't start a second cleaner.

The test extends the existing EventLog test. After the first run it calls Initialize(dir, true) again, logs 5100 debug entries, and flushes. It then waits until MemoryLog.Count is at most 5000. That pins down that trimming survives the close and reinitialize cycle.